The triangle-drawing code that computes `topX` and `rightSideX` from `Font.Size`, `ScaleFactor` and the parsed angles wraps `Font.Size` in an explicit float cast every time it is used. The cast probably does nothing, since the value is already a float, and it makes these long coordinate formulas harder to read and trips redundant-cast warnings. I want the redundant casts gone while every computed position stays exactly the same, so rendered triangles do not move.

Right now every place that positions a triangle corner computes `this.X` plus `(float)Font.Size * 25 * ScaleFactor`, sometimes scaled by the top angle, the right angle, or the derived third angle `whichAngle`. I expect `Font.Size` to already be a float, as it is on the usual drawing `Font`, so the cast should convert nothing. A cast also binds tighter than multiplication, so dropping it does not regroup the expression. The product is still float times an int literal times `ScaleFactor`. `ScaleFactor` must already give a float-compatible result, because these sums are assigned straight to float locals today without an outer cast.

The cleanup applies to all of these spots: the default `rightSideX`, the top-angle `topX`, the right-angle `rightSideX`, the third-angle `rightSideX` that uses `theta1`, and the height-angle `topX`. I leave every other part as it is: the parsing with `float.Parse`, the `FIsNumeric` checks, the `theta1 == -1` branching, and the `Convert.ToSingle(0.9 * ScaleFactor)` on the `this.Y` line, which converts a real double product. I could add a local holding `Font.Size * 25 * ScaleFactor`, but that would change the structure of the formulas, and all I want here is less noise. The same kind of no-op cast removal probably suits other spots in the project too, such as `as Stream` after an awaited call that already returns a stream.

One thing to check: if `Font.Size` or `ScaleFactor` turns out to be a double, removing the cast would either fail to compile or move the arithmetic into double. The build will catch that right away. A test should draw triangles with a fixed font and scale, plus explicit top, right and third angles, and assert that the `topX` and `rightSideX` values are bit-for-bit what they are today.